The mail-fetching code in SYVELIO uses names that mislead the reader. In both the POP3 and the IMAP retrieval paths, the variable holding a single downloaded message is called `attachments`, even though it holds a whole `MimeMessage`. The list that collects those messages is called `messis`, a name that is unclear. The parameter of `AttachmentsLesenBase64Wegspeichern` is `messi`, which is unclear too. Anyone reading or reviewing this code may wrongly assume that only attachments are fetched there. Please give these identifiers clear German names that match the rest of the code. Behaviour must not change.

Right now both retrieval routines declare a local of type `MimeKit.MimeMessage` named `attachments`. In the POP3 routine they fill it through `_pop3client.GetMessage(i)`, and in the IMAP routine through `_imapclient.Inbox.GetMessage(i)`. Each routine logs the message's subject, sender and date. The POP3 routine then walks through `attachments.Attachments`. That last line reads like "attachments of attachments", which is where the confusion shows most. Each message goes into a list called `messis`, and that list is passed to `AttachmentsLesenBase64Wegspeichern`, whose parameter is named `messi`. The method names themselves are not the problem. The local names simply describe something other than what they hold.

I'll rename the single message to `nachricht` and the collection to `nachrichten`, in both routines, and name the method parameter `nachrichten` as well. These are German like the surrounding identifiers (`Meldungsliste`, `gesammelteEMails`, `mailEssenz`). Using the same name for the list at the call site and for the parameter makes it plain that one flows into the other. I considered names such as `message`/`messages`, but mixing English into these German identifiers would be inconsistent. I also considered `mail`, but that is already taken as an `EingangsEMail` local inside `AttachmentsLesenBase64Wegspeichern`, so it would invite confusion.

The rename is purely local. The declarations stay where they are, so each routine still declares `nachricht` once before its loop and reassigns it on every pass. Every use inside the loops has to follow: the logging of `Subject`, `From?.ToString()` and `Date`, the IMAP `Console.WriteLine` of the subject, the `Add` into the list, and the POP3 loop over `nachricht.Attachments`. Inside `AttachmentsLesenBase64Wegspeichern`, only the `foreach (var m in ...)` refers to the parameter, so that is the single place to update there.

Renaming the parameter of a public method changes nothing for positional callers. It would only break a caller that uses named arguments, such as `messi:`. Both callers here pass the list positionally. Other files still need a check for named-argument use of `messi` before I rely on that. I'll also search the rest of the file for stray references to `messis` or `attachments` in these scopes. A missed one would only be a compile error, not a silent change in behaviour. The same tidy-up is going on in other places, for example `test` becoming `euroText` and `fc` becoming `anzahlFehler`, so this fits a broader naming clean-up.

None of this touches edge cases. The null-conditional on `From` and the `ContentType?.ToString()` stay the same. The read-only open of the inbox and the filter logic are untouched. The log text is the same, because only variable names change, not string literals. Exception handling and the `return true` at the end of each routine stay as they are.

For testing, a build is the main check. Beyond that, a run against a test mailbox for each protocol should give the same `Meldungsliste` entries and the same saved attachment files in `_ablageordnerAllgemein` as before. A unit test that hands `AttachmentsLesenBase64Wegspeichern` a list of messages built in memory, some with attachments and some without, would pin down that it still processes every message in order.